Messages about the PLC connection have no consistent, readable way to name the connection. Users should see the PLC's address, device type, rack and slot together, so they can tell which PLC a message is about.

Right now, when `ApplyValue` finds that `GetBinding().ReadValue(value)` fails, it marks the context's settings through a method called `aro(true)`. That name is unclear, so I'll call `SetActive(true)` instead. The behaviour does not change, but the intent becomes readable.

For messages, I'll give this settings class a single formatter that callers can reuse instead of each building its own string. It has to follow how `WriteHardwareSettings` fills the fields. The profile's IP address goes into the sheet name. The profile's `Rack` goes into the slot field and its `Slot` into the rack field. So the string takes `sheetName` first, then `deviceType`. The text "rack" must be followed by the `slot` field and "slot" by the `rack` field. Otherwise the labels would show the wrong numbers. If `deviceType` is unset, it probably formats as empty, which is acceptable.

A test should set distinct rack and slot values through `WriteHardwareSettings` and check that each label shows its own number. Message sites still need a look to see whether they should switch to this method. `CellCandidate` has a matching display name for cells.